In the registration settings screen, the status choices for each registration and profile field (Hidden, Optional, Required, NotEditable) show up as our internal enum names rather than the wording the server defines. Operators then see labels that differ from the server's own registration-status and profile-status dictionaries, and the two forms can't be labelled differently. The drop-downs should show the server's caption for each allowed status. Where the server gives no caption for a status, they should fall back to the current name, so no choice is ever left blank.

Today ProfileFieldViewModel takes a RegistrationSettingsField and the BLRegistrationFieldStatus constants. In SetRanges it maps each allowed BLBaseGUID in the registration and profile ranges to a FieldStatus through ToStatus. RegistrationStatuses and ProfileStatuses are plain lists of FieldStatus, so the only text the view can show is the enum's own name. Nothing in this view model knows about the server's status dictionaries, and that is why the labels can't follow the server.

The captions now load into the settings bean from DYID_REGISTRATION_STATUS and DYID_PROFILE_STATUS. Each RegistrationSettingsFieldBean is built with both dictionaries and exposes GetRegistrationStatusCaption and GetProfileStatusCaption. Those methods return null when the id is null or the dictionary has no entry for it. So the simplest source of captions for a field view model is its field bean, not the raw field. I'll change the constructor to take a RegistrationSettingsFieldBean, keep it in a field, and take the RegistrationSettingsField from its Field property. That way the rest of the class, which reads field.IsChangeable and the status ids, stays as it is. EmailFieldViewModel and PhoneFieldViewModel pass their field and status arguments on to the base, so their constructors change the same way.

Another option would be to keep the FieldStatus lists and have the view turn statuses into text through a converter that looks up the dictionaries. But the captions are keyed by server GUID, not by enum value, and registration and profile use separate dictionaries. A converter would need both the dictionaries and the context of which form it is on. It's cleaner for the view model to pair each status with its caption. I'll make both lists of KeyValuePair<FieldStatus, string>, so the key stays the value bound to the selection and the value is the display text. A small ToItem helper builds each pair and falls back to status.ToString() when the caption is null. That keeps statuses the server leaves out of a dictionary visible under their old name. RegistrationStatus and ProfileStatus themselves stay FieldStatus, so the selection binding probably needs its selected-value path pointed at Key and its display path at Value. I still need to check the XAML for that.

The factory goes over fields.Values and now has to find the matching bean row. I'll use bean.RegistrationSettingsFields.Single(row => row.Field == field). That relies on the bean rows being built from the same RegistrationSettings.RegistrationFields instances, which is how the service builds them. It compares by reference, and Single throws if a field has no row or has two rows. That's acceptable, because every field gets exactly one row, and a mismatch should fail loudly rather than silently lose captions. RegistrationSettingsFields is null when settings are null, but the factory probably only runs once settings exist. I should confirm that.

Edge cases: a status in the allowed range with no dictionary entry falls back to the enum name. An empty range gives an empty list, as before. The same status can read differently on the two forms, because each list uses its own dictionary. I'll also update the class summaries to say the statuses are shown with the server's captions and that the factory works from each field's bean row.

The test fixture should add both dictionaries with only partial coverage. Registration maps "o" to "Asked" and "r" to "Must fill", and profile maps only "n" to "Read only". The test checks that the phone field's RegistrationStatuses values come out in range order as "Asked", "Must fill", and that the login field's ProfileStatuses come out as "Read only". A case where a status has no caption would pin the fallback. Alongside this, the service also widens SmsTemplateIdFeatureEnabled to cover the test SMS provider, and the same test can assert that.